The border-set method that clears either the left and right borders or the top and bottom borders, then re-adds border setters, has a vague name. It does not say what it is for. It should be named after its purpose, table banding, so callers read clearly. Its behaviour must stay exactly the same.

Today `ApplyBordersConditionally(bool clearLeftAndRight, ResolvedStyle style)` clears Left and Right when the flag is true and Top and Bottom when it is false. It then always calls `AddBorderSetters(style)`, even if nothing was set before. "Conditionally" names the mechanism, not the intent. Its callers probably sit in the table conditional-formatting code that merges the band overrides, so the name should say banding. This fits the wider naming cleanup, where other files are turning accessor calls like `StyleId2()` into properties.

I could split it into two methods, one per axis, to get rid of the boolean. That would touch every caller's logic, though, and risk the ordering the band merge depends on. A rename alone keeps the parameters and body unchanged. Every call site still needs to be found and updated, along with the trailing "end of" comment. A test should pin down three things: true clears only left and right, false clears only top and bottom, and the setters are added in both cases.